The embedded purchase window's styling comes out wrong. The textbox and button corner radii from the settings file both end up changing the window's corner radius instead of their own controls. The purchase-control style dictionary entry is also given as a full component path while its neighbours are bare file names, so it probably fails to load. Each setting should style what it names.

In this helper, the style list holds bare names such as "DCstyle.xaml" and "DCDataTemplate.xaml", plus two entries taken from UITools.Tools.KX0HrYNeb, whose output is unclear. The last entry is the full pack-style string "/IxdeNia;component/Styles/DCChinesePurchaseControl.xaml". The foreach then turns each entry into a Uri. If that step adds the component prefix itself, as the other entries suggest, the full path gets doubled and fails. I want to confirm how the Uri is built. Then I'll reduce the entry to "DCChinesePurchaseControl.xaml" to match the rest, rather than add a special case to the loop.

Lower down, the TextboBoxCornerRadius and ButtonCornerRadius branches both call TSResourceResetHelper.SetWinCornerRadius. Each of them overwrites the window radius and leaves its own control alone, which looks like a copy-paste slip. I'll route them to SetTextboBoxCornerRadius and SetButtonCornerRadius. I still need to check that those setters exist in TSResourceResetHelper and target the right resource keys. The >= 1 guards stay as they are. A test can read the shipped settings file, which has TextboBoxCornerRadius of 4, and check the value. Checking that the resource actually changes needs WPF, so that part is probably left to a manual check.